The control wrapper tests cover adding a layer and a line only shallowly. They don't check that a layer renamed after creation is still found case-insensitively by its new name, or that a wrapped line reports its length correctly. A regression in either would go unnoticed, so the test should pin both down.

The test currently adds a layer already named "Walls" through the cvdLayers wrapper. It then checks that FindName("walls") returns the same WrapperObject, which only exercises lookup of the name given at creation. If renaming through the LayerName setter left a stale index or failed to update the underlying layer, nothing would catch it. I'll create the layer as "Wall", rename it to "Walls" through cvdLayer.LayerName, and keep the case-insensitive FindName assertion. That way lookup has to follow the rename.

The line goes from (0,0,0) to (3,4,0), so its length is exactly 5, a 3-4-5 triangle with no rounding. An exact Assert.Equal on line.Length is therefore fine. I'll place that check right after LayerName is set on the line, before it is read back through entities[0]. The rest of the test stays as it is.